After a user logs out (注销) and the login window comes back, the view models can no longer open windows, dialogs, video windows or pop-up notices through the event bus. Requests to show a window are published but nothing appears, so the app is effectively stuck after a re-login until it is restarted. Opening views through the show events must keep working across any number of logout and login cycles, not only in the first session. This matters because logging out and back in is a normal workflow and should not leave the UI unable to show anything.

Right now InitShowEvent guards itself with a static _isInit flag. The first call subscribes the five show handlers (ShowWindowEvent, ShowWindowWithCtlEvent, ShowVideoWinWithCtlEvent and the two ShowMsgPop events) to GlobalManager.EventAggreator, and every later call returns at once. That would be fine if the bus lived for the whole process, but the 注销 path calls CleanData, which drops the old aggregator and leaves a new one. After that the flag is still true, so the new bus never gets the handlers, and whatever is published on it has no subscriber.

The natural fix is to remember which aggregator was subscribed rather than whether any was. I keep an IEventAggregator field, _subscribedHub, and compare it against GlobalManager.EventAggreator. If they are the same instance, I return, so repeated calls from the main window being created again still subscribe only once per bus. If they differ, I store the new one and subscribe. I prefer this to resetting a bool from the logout code, because a reset only works if every place that swaps the bus remembers to clear it. The identity check follows the bus itself. Nothing unsubscribes from the old bus, but it is being dropped anyway. I need the ValroRio.Event using for the interface type.

The logout handler also has to change. The login window it has just opened publishes on the new bus before any main window exists to call InitShowEvent, so that handler calls InitShowEvent itself after the cleanup and before parent.Close(). A test should do one logout and login cycle and check that a ShowWindowEvent published on the new aggregator opens exactly one window. It should also call InitShowEvent twice on the same aggregator and check that the event still opens only one window, not a duplicate.